In the cycle curve editing form, when the panel selection changes and the form resets the X, Y and Z interpolation type selectors back to their default, the currently selected curve gets rebuilt as if the user had edited it. Only an explicit user change to the type or values should regenerate the curve. The programmatic reset should leave the selected curve's existing data untouched.

Right now the activation/reset routine enables or disables the X/Y/Z group boxes and then assigns SelectedIndex = 1 to TypeXEdit, TypeYEdit and TypeZEdit. Its own comment says SelectedTypeChanged fires only when the index actually changes, and that a selected curve is then rebuilt at once through ValueChanged. ValueChanged stops early when SelectedPanel is null, and also does nothing when the time is zero or less. So, whenever the combos were not already at index 1, a panel is selected and its time is above zero, the reset overwrites that panel's curve with one built from the default type. That is data loss the user never asked for.

I'll add a private flag, resettingType, and set it around the three index assignments inside try/finally, so an exception cannot leave the form ignoring edits. ValueChanged will return early when the flag is set, alongside the existing null-panel check. Detaching and reattaching the event handlers is the other option, but it would mean duplicating whatever wiring the designer sets up. A guard inside the handler catches every path into it. The comment also needs updating to say the reset no longer rebuilds the curve. A test should select a panel whose types differ from index 1, trigger the reset, and check that the curve is unchanged. It should also check that a later user change to a type still rebuilds the curve, so the flag is known to clear.